Archers, champions and fire mages sometimes fail to attack an enemy that is ahead and in range when another enemy is behind them. They also sometimes target the wrong one of several enemies ahead. They should ignore enemies behind them and pick the nearest valid enemy ahead, whether for a normal or a special attack.

In the archer's decide loops, an enemy that IsOvercomming flags (one already passed, behind the hero) does damage. In the first loop it sets isAbleAttack to false before continuing, which can wipe out a target found earlier in the list. In the special-attack loop it returns false outright. The champion and fire mage deciders have the same pattern with result and isAttack. So the decision depends on the order of the list, not on who is actually in range.

There is a second bug in the archer special loop. After accepting a target it stores the range bound (rangerAttackSky, or rangerAttackSpecial plus distInterpolateAttack) in distMin instead of the real dist. Later, farther enemies still pass the dis > distMin check and can replace the nearer one. The fix is to skip enemies that are behind, set distMin to the actual dis, and add the dist > distMin guard to the base AttackCharacterDecide special loop. A test should place an enemy behind the hero, a near one ahead and a farther one ahead, then check that the near one is chosen with the right attack type, with the special both ready and not ready.